The menu-begin drawing code uses two scratch matrices named DrawMenuBegin_a and DrawMenuBegin_b. The names say nothing about what each matrix holds, so anyone changing the menu slide-in transform has to work out from the code which one is the translation and which is the combined result. They should have descriptive names.

When the menu begins drawing, the code computes a horizontal offset x by blending from -1920 to 0 according to menu_blend over MAX_MENU_BLEND. It builds a translation from that offset into DrawMenuBegin_a. It then multiplies the base sprite-batch matrix by it into DrawMenuBegin_b and passes that to Cx.SpriteDrawBegin. The base matrix is Cx.spriteBatch_matrix in this file and Cx.spriteBatch_scalingmatrix in another. The fields are cached members, probably to avoid allocating per frame, so I keep them as fields and only rename them: DrawMenuBegin_translation and DrawMenuBegin_matrix.

The same pair is declared and used in several files, so every declaration and every use has to change together or the build breaks. I need to search for any leftover references to the old names. Behaviour does not change: the multiplication order, the 1920 offset and the SpriteDrawBegin arguments stay as they are. A check only needs to confirm that the project compiles and the menu still slides in the same way.